Building the contract/invoice information for a file node gives wrong results or crashes. The lookup climbs from the file to its package, section and batch by matching ID fields across levels, but the flat node list no longer follows that scheme, so the ancestors come back wrong or null. It should find the right package, section and batch for a file. A missing project list or project should not throw, and neither should a level-1 node with no parent during the tree walk. This matters because the invoice submission built from this information must be correct.

Right now the invoice-information builder gets the file node `wenj` by `ID4 == Id`. It then finds `bao` as the first node whose `ID2` equals the file's `ID4`, `biao` as the first node whose `ID1` equals `bao.ID4`, and `pc` as the first node sharing `biao.ID1`. That assumes a numbered-column layout. The node class now exposes `ID4` only as an alias of `ID`, so these cross-level equalities probably no longer hold. `bao` or `biao` can come back null and the next lookup throws, or `FirstOrDefault` quietly picks an unrelated node. Each file node in the flat list already carries its ancestor IDs: `FBaoId`, `FBiaoId` and `PiCId`. The direct fix is to look each ancestor up by `ID4 == wenj.FBaoId`, `ID4 == wenj.FBiaoId` and `ID4 == wenj.PiCId`. I don't want to re-derive the chain level by level, because one mismatch at any level breaks it.

The project lookup also needs guarding. `_projects` may be null, and a matching project may not exist. With null-conditionals `pcCode` simply ends up null instead of throwing. `ProjectID` is computed from `PiCId` (or `ID`) and cut at the first comma, which lines up with the comma-splitting elsewhere in the other partial file. I'm leaving the `pc`/`biao`/`bao` dereferences after the lookups as they are for now. If an ancestor ID is missing they can still throw, and that's worth a follow-up look. In the tree walk, `child.Parent.ID2` dereferences a possibly null parent, so I'll use `child.Parent?.ID2`. A level-1 node without a parent then compares against null, finds no match and is skipped by the `continue`.

A test should give a file node with set `FBaoId`/`FBiaoId`/`PiCId` and check that `sspc` and the related fields come from the right ancestors. It should also check that a null `_projects` leaves `pcCode` null.